When a map event argument contains characters such as '&', '+' or '#', the server receives it corrupted or cut short, because the client script sends the arguments raw. Event arguments need to reach the server-side handler exactly as they were on the client.

The generated script's mapEvent.send builds a string of the form "name_:_arg1_;_arg2". It appends each entry of this.args as-is, with EVENT_ARGS_SEPERATOR between them, and then sends the result through createHttpRequest to a URL based on window.location.href. The arguments are never URL-encoded. So an '&' starts a new query parameter, '+' is read as a space, and '#' ends the request at the fragment. The parser in RenderContents then sees truncated or altered values.

The fix is to wrap each argument in encodeURIComponent inside the loop. I leave the event name and the separator strings alone, because that is what RenderContents splits on. I still need to check that the server side decodes the parameter, probably through the normal query-string decoding, before it splits on EVENT_ARGS_SEPERATOR. Encoding the arguments this way also encodes any colon or semicolon inside them, although underscores are left alone. So a separator-like sequence inside an argument could still end up looking like a separator once the server decodes, depending on whether decoding happens before or after the split. A test should send arguments that contain '&', '+', '#' and spaces, and assert that the server handler gets them unchanged.